Some names in the pattern panel code read poorly. A type alias makes the WPF dispatcher timer look like some other timer. A captured-state field is called `cds` when it holds the panel. Several single-use locals add noise. Tidy these so the code is easier to follow, with no change in behavior.

In PatternPanel, a using alias maps `Timer` to System.Windows.Threading.DispatcherTimer. `progressTimer` is declared through that alias. This hides the fact that it is the WPF dispatcher timer and not a System.Threading or Eto timer. I'll drop the alias and spell out the full type on the field. Any other uses of `Timer` in this partial class, or in its other parts, probably need a look too, since the alias is file-scoped. In the highlight callback, the `document` local exists only to be passed to `savedHighlight.SyncSelection`. I'll inline it; the guard on Active, busy and the Workspace screen stays the same.

The same cleanup runs through the other files. The build-capture field `cds` becomes `panel`, and every reference to it in IsCurrent, Prepare and the dispatcher callbacks must follow. One-use locals like `serial`, `shownSerial`, `context` and `handler` get inlined. None of this should change behavior, so the existing build, progress and selection-sync tests should pass unchanged. It is mainly a compile check.